The invade-army-list reply classes hardcode their command ID as the string "611", in three separate places. If the server renumbers that ack, the client can silently stop matching it. The command ID should come from the shared command enumeration, the same as for other packet handlers.

The packet class InvadeArmyListAck sets m_strPacketCmd to the literal "611". InvadeArmyListAckFactory.GetPacketCmd and InvadeArmyListAckHandle.GetCmd return the same literal. All three strings have to agree with each other and with the server. A mismatch means the factory or handler never gets picked for the incoming ack. Nothing ties the three together today, and a reader cannot tell what 611 means. The PACKET_ACK enum probably already has a member for this, COUNTRYWAR_INVADE_MYARMYLIST. The neighbouring country-war packets (600, 603–605, 610, 613) are getting the same treatment, so I'll use ((int)PACKET_ACK.COUNTRYWAR_INVADE_MYARMYLIST).ToString() in all three places.

I'm keeping the int-cast-then-ToString form instead of adding a helper. It matches the other converted files and keeps the string type these overrides return. The one risk is the enum value itself. I still need to confirm that COUNTRYWAR_INVADE_MYARMYLIST is 611, because a different value would break dispatch with no error. A test should check that this constant converts to "611" and that the factory and handler both register under that command.